The Add methods on the document meta data (AddPhases, AddAddresses, AddHistoryEntries, AddFiles) ignore the object they are given. When a caller passes an existing phase, address, history-entry or file set, the method does not store it, and the document keeps whatever it already had, possibly null. Only the null case works. Each method should store and return the set it is handed and link that set back to the document. It should create a fresh set only when given none. Callers building a document from prepared parts currently lose them silently.

Each of the four Add methods has the same shape. If the argument is null, it assigns a new set to the property, such as this.Phases. If the argument is not null, it does nothing with it. It then sets Document on the property and returns the property. So a non-null argument is dropped. Worse, if the property was never set, the next line dereferences null and throws. The caller gets back either a stale set or an exception instead of the object it passed in.

The fix is to replace a null argument with a new instance, assign the argument to the property unconditionally, and keep the existing Document assignment and return. I prefer this to adding an else branch because there is then one assignment path and the methods keep their shape. All four, including AddFiles (which uses Files without this.), need the same treatment. A parameterless overload of AddPhases probably exists and passes null, and that path should still produce a fresh set.

A test should create a DocumentMetaSetData and pass a prepared instance to each Add method. It should check three things. Each method returns exactly the given instance. The matching property holds that same instance. Each instance's Document points back to the meta object. It should also check that calling AddPhases with no argument afterwards yields a new object rather than the one passed earlier.